The HotelTransaction constructor only keeps its owner when the owner is an IFdmsComponent, and then casts it to IComponentHost. An owner that is an IFdmsComponent but not an IComponentHost makes construction throw. An owner that is an IComponentHost but not an IFdmsComponent is dropped silently, so status, error, connected and disconnected events never reach it. Any owner that can receive these events should be kept, and construction should not fail because of the owner's type.

The constructor tests the owner against one interface and casts it to another. The comment above that line admits the mismatch: an IFdmsComponent that is not an IComponentHost throws at the cast. A host that is not an IFdmsComponent leaves componentHost null. The four event overrides each guard on componentHost != null, so in that second case events are dropped without any error. The fix is to test for the interface we actually cast to, IComponentHost. That makes the cast always valid, and the outdated comment can go. I could use an `as` cast, but keeping the existing is-then-cast form is the smaller edit and matches how the check is written today.

At the same time, the base class members this type overrides are being renamed across the hierarchy. RaiseStatus becomes LogMessage. RaiseError, RaiseConnected and RaiseDisconnected become OnError, OnConnected and OnDisconnected. ValidateTransactionNumber becomes ValidateRequiredFields, and ReadFieldValue becomes ReadSetting. These are overrides, so the signatures and the base calls inside ValidateRequiredFields and ReadSetting must follow, or the build breaks. The sibling transaction classes and FdmsSettlement get their overrides renamed to the same new names. Other subclasses and callers of the old names probably need a sweep too.

A test should cover three owners. An owner that implements IComponentHost but not IFdmsComponent should still receive FireStatus and FireError. An owner that implements neither should construct without throwing and drop events quietly. A null owner should behave the same way.